Two local variables in the SWF loading code have misleading names. The decoded atlas list is called `ht`, which reads like a Hashtable. The UV array in the mesh populate method is called `im`, which says nothing about what it holds. Both should be renamed to say what they contain, with no change in behaviour, so the code is easier to read and maintain.

In the SWF initialisation, the decoded atlas from `BOR.Decode` is cast to an ArrayList and stored as `ht`. The loop that follows walks over it as a sequence of Hashtable items. So the name reads as if the list itself were a hashtable, and it is easy to confuse it with each `item`. I'll rename it to `atlasItems`, which says it holds the entries of the atlas, and update the foreach that iterates it.

In `OnPopulateMesh`, `meshData.uv` is aliased as `im`. I'll call it `uv` to match its source field and the third argument of `AddVert`. A local named `uv` does not collide with anything else in that method, since `vertices` and `indices` stay as they are. Both renames are local to their methods, so no other code needs to change. Behaviour stays identical, including the existing assumption that uv is at least as long as vertices. A test beyond compiling would only confirm that meshes still build from the atlas and render the same.